The test for a stamping server that is not up yet covers only the default request made with the shared test arguments. A "--get" request should also retry after a failed connection, log just the first attempt, and reach the server, and a test should prove it.

Today the test starts a thread that waits 1000 ms before calling server.Start(), while NetworkUtil.TestStamping runs with TestArgs. It then asserts four things: ExitCode.OK, a log line ending "(1/3)", no "(2/3)", and a field in the record file. It identifies the request only by a "\t99\t" field in the record file, which probably comes from whatever TestArgs carries. That check says nothing about which kind of request reached the server.

Rather than add a second, almost identical test, I will change this one to pass explicit arguments: "--test", "-y", "--snm", "localhost", "--get". This keeps the same delayed-start timing and log checks while exercising the get path. TestArgs probably stays in use by other tests, so I will leave it alone. The record check becomes StartsWith("GET\t"), which confirms that the server handled a GET after the one failed attempt, not just any request.